The report generators use terse or misleading local names. The office loop variable `off` reads like a flag, and elsewhere there are `h`, `finalArr` and an off-by-name `column6`. This makes the Excel report code harder to follow. The wanted outcome is descriptive names with no change in output.

In this generator the loop over `report.officeData.dictOffices` binds each entry to `off`. That name reads like a boolean state rather than a `KeyValuePair<string,officeData>`, and it sits right beside the `byOffice` check, which makes the confusion worse. The variable is used in only two places: the "Office: " banner cell and the inner loop over `providerVisitList`. I'm renaming it to `office` in the declaration and at both uses. The other generators are getting the same cleanup: `h` becomes `headerRow`, `finalArr` and its later alias fold into `columnSizeArray`, and `column6` becomes `column2`.

The only risk is a name clash. I need to check that nothing else in the enclosing method is already called `office`, which would make it fail to compile. This is purely a rename, so the generated workbook should be identical. A useful test compares the report output before and after, with `byOffice` both on and off, and confirms the office banner text and provider rows are unchanged.